The test host registers only valid cards and modules, so nothing checks what the core does with bad registrations. A second card with an existing id, a card whose module was never registered, a module id that is far too long, and a module registered twice with a different version should each be refused with a readable message. Today none of that is exercised. I want the test host to attempt those registrations during boot and keep the rejection messages, so tests can assert on them while boot still completes. I also want the helper that returns the JSON the host sent on a channel to read more simply.

Right now the `Host` boot lambda points console output at `Log` and registers three good cards under the "tests.core" module: "tests.pickup", "tests.delete" and "tests.modifier". Every call is expected to succeed. If one of them threw, the `Lazy<GameHost>` would fail and take every test down with it. That is why the misuse cases can't just be dropped into the same callback. Each attempt has to be wrapped so its exception is caught and saved. I'll add a small `Expect` wrapper that runs a registration action and adds any exception message to a static `RegistrationErrors` list. Tests can then read that list after `Host.Game` has booted.

I could instead call `CoreCards.Register` and `RegisterModule` from individual tests after boot and use `Assert.Throws`. But registration probably only counts inside this boot-time hook. A late call might fail for a different reason than the one I mean to test, so I keep the attempts where real registration happens. There are four cases. The first registers "tests.pickup" again under another name, "Again". The second uses module "tests.unknown", which was never registered. The third is a module id of 129 characters, which I expect to be over the length limit. The fourth re-registers "tests.core" with version "2". They come after the good cards, so the duplicate id hits an existing entry.

A test should check that `RegistrationErrors` holds one message per bad call. It should also check that the originals are unchanged: "tests.pickup" still shows as "Test Pickup", and "tests.other" is not findable. Separately, `Sent` currently decodes each payload with an inline `FastBufferReader` and `ReadValueSafe`. I'll replace that with a `ReadString()` call on the recorded message. I still need to confirm the recorded message type provides that method and decodes the same way.